When a product is picked on the UI thread while a tap is still in flight, the app freezes. Picking a product during a tap should wait for that tap, and both should finish. Separately, if sending a command fails, sequence recording must still be stopped.

The command path takes `this.locker.WaitOne()`. When `sequenceStartStop` is set, it then awaits `Gateway.StartSequenceRecording()`, sends the command, and awaits `StopSequenceRecording()`. The start and stop awaits have no `ConfigureAwait(false)`, so they resume on the captured UI context. If the UI thread meanwhile selects a product, the next call blocks that thread in `WaitOne`. The pending continuation can then never run and never releases the lock, which is a deadlock. Adding `ConfigureAwait(false)` to each await here fixes that only together with doing it inside the gateway's `StartSequenceRecording`, whose `Task.Delay` has the same capture. Making the lock async would be a wider change. Stop is skipped today when `SendCommand` throws, so I move it into a `finally`.

A test should post a tap and a product selection onto a single-threaded synchronization context, like Android's looper. It should assert that both complete within a timeout.